The ZaldaTix analysis code no longer builds against the updated LORDATIX units library. Unit enum members and unit display-format names have been renamed, and some names are now ambiguous. The analysis base class has to compile again and keep its behaviour. Sample-interval checks must still work in millimetres for metric and inches otherwise, and the filter validation message must still show the bare unit abbreviation.

Today IAnalysis picks the sample-interval unit from UsingMetric. It uses eUnit.Millimeter or eUnit.Inch, and it formats the unit in the filter validation message with UnitFormat.Abbreviation. In the updated library these members have new names: eUnit.Millimeters and eUnit.Inches, and the format I want is UnitFormat.ShortNameNone. I choose that one because the unit in this message should be the short name with no extra decoration. The Distance/Milepost labels elsewhere use ShortNameSpaceAndParantheses because they need the parenthesised form. Two more names probably clash now with something in the imported LORDATIX namespaces: ObservableObject and Math. The LORDATIX usings are still needed here, so I don't drop them. I fully qualify the base class as CommunityToolkit.Mvvm.ComponentModel.ObservableObject and alias Math to System.Math. That way existing Math calls keep binding to the BCL.

The same renames appear across the analyses: Meter to Meters, Mile to Miles, Kilometer to Kilometers, and the gradient and ride-quality units. The PG filter type check also moves to the new eWavelengthFilterType enum. Any files I haven't updated yet still need a look. A test should pin down a few things. The validation message should carry the expected unit text for both metric and imperial. The wavelength limits should be compared in the unit that matches UsingMetric.